In the equipment upgrade screen, the code that lists each stat's current and after-upgrade values keeps the next-level stats in a local called `sta`. Next to `stat`, which holds the current level, the name is easy to misread and says nothing about which level it holds. Anyone changing this block has to work out the difference again. The local should have a name that plainly says it holds the next level's stats, so the before and after columns read clearly. What the screen shows must not change at all.

Right now the method fetches a `StatEquip` for the item's next level through `GM.FindEquipStat(stat.strKey, stat.level + 1)` and stores it in `sta`. It then checks each non-zero field of the current `stat`: HP, MP, ATK, DEF, moveSpeed, hitRecover, force and MPRecover. For each one it adds an `EquipUpgradeInfo` row under `tblStat`. The current value goes into `labPrevious` and the matching field of `sta` goes into `labAfter`. After that `tblStat.repositionNow` is set.

The problem is only the name. `stat` and `sta` differ by one letter and sit next to each other in all eight blocks. A reader can easily confuse them or take one for a typo of the other. Nothing in `sta` hints that it is the level-plus-one record. I'm renaming it to `nextStat`, which states what it is and pairs naturally with `stat` as current versus next.

I considered renaming `stat` too, to something like `curStat`. It is probably a field or parameter used elsewhere in the class, though, so renaming it would reach beyond this block. The local alone is enough to make the comparison readable. I'm also leaving the repeated if-blocks as they are. Folding them into a helper would change structure, not just naming, and it is a separate decision.

Every use of the old local is in this method, in the eight `labAfter` assignments, and all of them need the new name or the file won't compile. No other file refers to a method-local variable, so nothing else has to change. Behaviour stays identical: the same lookup, the same conditions, the same labels and the same reposition call. One thing still worth a look on its own is what `FindEquipStat` returns when the item is already at its top level. The rename has no effect on that either way. No new test is needed beyond confirming the file builds and that the upgrade panel still shows the same before and after values for an item with several non-zero stats.